The UI test harness that drives the game hangs or misbehaves when run under Mono. When an automatic dialog handler runs an action that opens another modal form, nothing else gets handled, because Mono does not fire the timer again while a tick is still running. Under some hosts the test copy is also built from the wrong base folder. Clicking a control whose handler closes its form can make the harness touch a disposed control. The harness should run the same on Mono as on .NET, with no reentrant event pumping and no work on disposed controls.

Right now the timer handler in Game goes through the open forms, matches each one against Rules, and runs the matched action, or the default for fMsg or f_49Kakutoku2, inline inside the tick, wrapped in Acting add and remove. If that action opens a modal dialog, the tick never returns. On Mono no new tick fires while one is still running, so the new dialog is never handled and the run stalls. Mouse and Click also call Application.DoEvents, which pumps messages reentrantly from inside handlers and can mix up ordering.

My fix is to post the action with f.BeginInvoke and leave the tick at once. The action then runs from the message loop, and later ticks can still fire while it is blocked in a modal dialog. Acting.Add stays synchronous so the next tick skips the form while the posted action is pending, and Acting.Remove moves into the posted Finally. Forms with no rule that are not fMsg or f_49Kakutoku2 were already a no-op that only added and removed them from Acting, so I skip them with Continue For before Acting.Add. With that filter, the last branch can be a plain Else that casts to f_49Kakutoku2. I also drop the DoEvents calls, since the message loop now does that work. Callers that relied on DoEvents to flush effects probably need a look.

In Mouse, an "Up" handler can close and dispose the control, so I check Not pCtrl.IsDisposed before invoking OnClick and OnMouseClick. The Mouse and Rules conditions use the non-short-circuit And. Both sides are harmless to evaluate, so that is fine. For the copy source I take the executing assembly's directory instead of AppDomain.CurrentDomain.BaseDirectory, which can point somewhere else under some Mono hosts.

Tests should cover three things: a rule whose action opens a second dialog, where that dialog is still handled on a later tick; clicking a button whose handler closes its own form, with no exception; and the setup copy picking up the data folders next to the assembly.